The IO lookup methods that the report mappers call (bank account types, AIM types, mode of payment, intermediary branch data and the rest) hand back their results through ref parameters. Every caller therefore has to declare and initialise a variable, often to null, before the call, even though the method only ever fills it and never reads it. That hides the real contract, since the value is an output, and it invites callers to think a pre-set value matters. The mappers should express these results as pure outputs, so it is clear the call always supplies the value and no caller depends on what it held before.

In the FLIP mapper, a single lookupResult list is declared as null and handed to IO.IO.GetBankAccountTypes, GetAIMIncreaseTypesList, GetAIMTypesList and GetModeOfPaymentCodes by ref. After each call, ContainersUtil.GetLookupText reads a description from it. The intermediary branch data is fetched the same way through GetIntermediaryBranchData. The comments already say the list is refilled on each call and that the description must be read before the next lookup. In other words, the callee writes the parameter and nothing relies on the incoming value.

The root issue is that ref states the wrong contract. The compiler cannot confirm that the callee assigns the value, and a reader has to wonder whether the prior contents are used. Switching these parameters to out makes the IO method responsible for assigning before it returns, and each call site simply receives the value. I keep the one shared lookupResult variable and the call ordering as they are. Splitting it into a separate local per lookup is tempting, but it would be a wider edit than this needs. With out, the reuse is harmless anyway, because every call fully replaces the value. I also adjust the comment that mentions refilling "through ref" so it does not contradict the code.

Changing a parameter modifier breaks every caller at compile time, so the IO signatures and all their call sites have to change together. The other mappers are affected too: the benefit lookups that use LookUps, the existing insurance type list, the person contact detail lookup data, and the insured life calls such as GetAgeNextBirthday, GetContinineTestRequired, GetFinancialUnderwriting, GetPremiumRatingLookupData and GetOccupationDisabilityData. Inside IO, each method body must assign every out parameter on every path, including error paths that today might return early and leave the caller's value untouched. Where a method used to skip assignment on failure, I have to choose an explicit value, probably null or an empty list, and check that callers cope. The FLIP mapper calls GetLookupText on lookupResult without a null check. The intermediary path already guards with intermediaryBranchData != null. Some of the other mappers dereference the result straight away, for example personContactDetailLookupData.CountryList and LookUps.GetLookupText, so an error path that now yields null would throw there.

The main edge case comes from the shared variable. Under ref, a failed lookup that did not assign would leave the previous table in place, and the next description would then be read from the wrong table. Under out, the failure path must set something, which removes that stale-table behaviour. The descriptions may change in exactly those error cases. That is a change in behaviour, even if a welcome one, and I should confirm what each IO method assigns on failure.

Tests should pin down a few things. Each mapped CodeItem should still carry the same code and description as before on successful lookups. A failing lookup should add its messages to the result and leave the description empty or default rather than carry over the prior lookup's text. The intermediary branch manager and telephone should stay unset when an error-level message exists or the branch data comes back null.